The common base class of our parameter editor controls keeps its three-column table (label, editor, unit) in a protected member called `Layout`. That name hides the `Layout` event every WinForms control inherits. The compiler warns about it, and code in derived editors or in tests that says `Layout` cannot tell which member it means. The table member should get a name that hides nothing inherited. Every editor must still show its label, editor and unit rows as before, so the editors can be driven reliably in tests.

Right now `BaseEditControl` derives from `UserControl` and declares a protected readonly `TableLayoutPanel` named `Layout`. It is docked to fill, has three columns sized 40, 45 and 15 percent, and is added to `Controls` in the constructor. The row helper puts a label, the editor and a unit label into it. `Control` already has a public `Layout` event, so this field hides it. That gives the usual "hides inherited member" warning, and `Layout` means the field inside the class hierarchy but the event everywhere else. That is confusing now that tests build editors such as `ScalarEditControl` or `ListEditControl` directly and search them for their text boxes and combo boxes.

I'd rather rename the field than mark it `new`, because `new` only silences the warning and keeps the two meanings. A plain descriptive name, `LayoutPanel`, removes the clash for good. Nothing else changes: the same three column styles, the same order of adding controls, and the same `Dock` and `AutoSize` settings.

Every use inside this class has to move to the new name: the column styles, `Controls.Add` and the three adds in the row helper. Derived editors that touch the table directly probably exist and need a look, since they would stop compiling or quietly bind to the event. A test should build each editor kind with no driver. It should check that the text boxes show the node's values in row order, type new text, call `Save`, and assert the node's value, so the row layout and the save path stay tied together.